The converter produces C++ parameters that do not keep Java's semantics. A Java method that changes an array element or a collection it was passed, such as `values[0]++` or `xs.add(1)`, becomes a C++ method that takes a `std::vector` by value. The caller never sees the change. A `StringBuilder` parameter becomes a `stringstream` passed by value, which either fails to compile or is a copy. A `String` parameter that the method reassigns (`s += t`) is declared `const std::wstring &`, which does not compile.

What is wanted: changed arrays and collections, and builders, are passed by reference, and assigned strings are passed by value. The same rule applies across an interface and its implementations, because they share one signature.

At present `DeclareParameter` decides a parameter's form from its type and the options. Strings and fundamental types, if the options ask for it, become `const T &` unless they are arrays or varargs. Everything else goes through `Declare` as a plain value. It never looks at the method body, so it cannot tell whether Java code relies on reference semantics. Java passes arrays, collections and builders as object references, so a mutation inside the callee is visible to the caller. A by-value `std::vector` silently breaks that. A `stringstream` copy is ill-formed anyway. In the other direction, a `String` parameter the method assigns cannot be a const reference.

The fix needs the member, so `DeclareParameter` takes a `JavaMember`, and its one call site in the declaration code passes it along. I will add a helper, `ChangesParameter`, that scans body text with a regex pattern in which `{0}` stands for the escaped parameter name. The const-reference branch then also requires that no assignment, compound assignment, `++` or `--` applies to the bare name. A second branch returns `T &` in two cases. The first is a `stringstream` CppType, always. The second is a `std::vector`, `list`, `deque` or `(unordered_)map/set` whose body matches the "changed" pattern. That pattern covers indexed assignment or increment, including nested brackets. It also covers `Arrays`/`Collections` mutators with the name as first argument, and mutating collection methods such as `add`, `put`, `remove`, `clear` and `sort`. Varargs are excluded, since they arrive as a fresh array.

Signatures must agree across a hierarchy. An interface method has no body, yet its declaration must match the implementation's `&`, or `override` fails. So I check every member with the same name and the same parameter count, across all types and the global members, and I look up the parameter by index so renamed parameters in overrides are matched. This treats overloads that merely share an arity as linked, which is conservative: a reference is harmless where it isn't needed. Following real inheritance would be more precise, but it would need type resolution that the pattern approach avoids.

There are edge cases to watch. The assignment pattern must not match `==`, hence `(?!=)`, and it must include shifts like `>>>=`. Lookbehinds on `[\w$.]` keep `other.s = ...` or `myxs[0] = 1` from counting as a change. Regex scanning can give false positives from comments or strings, and those only cost a reference or a const. The body of a pure virtual method is null, so it is skipped, but it still picks up the result through its implementers. Names are regex-escaped because Java identifiers may contain `$`.

Nothing else in this file seems to need changing beyond the call site. Definitions emitted elsewhere probably reuse these declarations, but that still needs a look.

The test should pin several things down. An interface `fill(int[] a, List<Integer> xs)` with an implementation doing `values[0]++; xs.add(1);` gives `&` on both, in both declarations, even with different names. A method that only reads `a[0]` and `xs.get(0)` keeps its vectors and varargs by value. A `StringBuilder` with an empty body is still `std::wstringstream &`. `pad(String s, String t)` with `s += t` yields a value `s` and a const-reference `t`.